The client code carries casts that add nothing, such as an int cast on an integer percentage calculation in the loading-bar update. They clutter the code and suggest a type conversion is needed when it isn't. The code should read cleanly and behave exactly as it does today.

In the loading-progress update, nextPercentage is already cast to int, and _maxShowPercentage is probably an int field. That makes (_maxShowPercentage * 99 + nextPercentage) / 100 plain integer arithmetic with truncating division, so wrapping it in (int) changes nothing. The decay stays as the comment describes: rises go through at once, drops lose about 1% per update, and max 80 with next 20 still gives 79. I still need to confirm the field's type. If it were wider, the cast would not be redundant, and dropping it would still compile and could change behaviour quietly.

The same cleanup fits the other client files: the long cast on GetLong and the Action<string> casts on the overlay Bind calls, which can rely on method-group and lambda conversion if Bind's overloads resolve without ambiguity. A test should pin the decay: a drop from 80 to 20 yields 79, a rise is taken as is, and reaching 100 still triggers the hide path.